The VAT summary printout in this part of SalesReports3 still calls the formatting helpers the old way. It uses bare sString, sFecha and sDecimal, the date kind Dia, the decimal kinds Comas5 and Comas6, and the named field-width argument TamanoCampo. The rest of the report code now goes through zFormatStr, with one date kind, SoloFecha, one decimal kind, Basico, and the width named Longitud. This report needs to match so that it builds against the current formatter. Its columns, widths and alignment must print exactly as they do today.

This section prints the company header, one line per VAT bucket for each day, the terminal totals, the per-rate summaries and a closing line. Every piece of text goes through formatting calls with no qualifier: sString for centred header lines, sFecha for the 10-character date, and sDecimal for amounts. The amounts use widths of 4, 7, 8 and 10, passed as TamanoCampo, with Comas6 as the decimal kind, and Comas5 for the left-aligned percentage column. The enum values are already qualified (zFormatStr.TipoAlineado.Centro, zFormatStr.TipoDecimales.Comas6), so the helpers clearly live in zFormatStr. The calls just lean on them being reachable unqualified.

The other SalesReports3 partial files call zFormatStr.sDecimal and sFecha explicitly, or CapaUtil.zFormatStr. They have folded their many decimal kinds (ConDecimales, SinDecimales, Presentacionespeciales, Moneda) into Basico, and their date kinds (DiaStr, slash) into SoloFecha. This file is the odd one out. Dia, Comas5, Comas6 and the TamanoCampo parameter name probably no longer match the formatter's signature, so this code should either fail to build or bind to something stale.

I am going to mirror what the sibling files do. That means qualifying every call as zFormatStr.sX, switching Dia to SoloFecha and both Comas kinds to Basico, and renaming the named argument to Longitud. An alternative would be a local wrapper or import alias that maps the old names. That would leave this file on a vocabulary nobody else uses, so I'd rather not. For the positional calls that pass False, 5 and Izquierda for the percentage column, I keep the positional form and only change the kind. That matches how the other files pass width and alignment positionally. Decimals (2) and the True flag stay the same everywhere.

The layout depends on the widths staying put. The comment about indenting 11 spaces counts on the date field being exactly 10 characters plus a separator. The totals line pads with literal spaces around Cad3/Cad4/Cad5 at widths 10, 8 and 10. So Longitud must carry the very same numbers as TamanoCampo did. I also need to check that Basico really gives two decimals with the same separator that Comas6 produced. Comas5 versus Comas6 may have differed in thousands grouping. If Basico groups differently, a large base such as the 500.00 + 80.00 example scaled up could overflow the 7-wide bucket columns. SoloFecha also needs checking: it must still give a 10-character date and not something with a time part.

Both blocks that print day buckets need the same edit: the one inside the loop, on a date change, and the flush after the loop. Otherwise the last day would format differently from the rest. The header's sString calls and the closing Traduc(5900) line only need qualifying, since alignment is already spelled with zFormatStr. Any other remaining unqualified sString, sFecha or sDecimal uses in this file still need a look.

A test should run this report over a small dataset: two days, several VAT rates and more than one terminal. It should compare the printed lines with the current output character for character. That covers the date column and the 11-space indent, the right-aligned 7/4/7/8 bucket fields, the left-aligned 5-wide percentage, the 10-wide totals and the base-plus-tax grand total. It should also include one day with a single bucket, and a run where ParamNombreEmp is empty, so that the header is skipped.